On the level select screen, holding Backspace does more than one thing. One press closes the briefing, and if the key is still held on the next frame the screen also leaves for the Inventory. Escape is already latched and does not do this. Backspace should act once per press, the same as Escape.

The scrolling static background also drifts and jumps. It moves faster when there is more mouse or keyboard input, and it snaps back when it wraps. The static should scroll at a steady rate per frame and loop smoothly with no visible jump.

In Update, when the briefing is open, the back check is Backspace held, or Escape held while BackDown is clear. The else branch, which loads "Inventory", uses the same condition. BackDown is set when either key fires, but Backspace skips the latch. So with Backspace held, one frame closes the briefing and the next frame leaves the screen. The fix is to put the !BackDown guard around both keys together. I still need to check that the key-up logic at the end of Update clears BackDown when Backspace is released, not only when Escape is. If it only clears on Escape, Backspace would lock up after the first press.

For the static, OnGUI moves both StaticEff rects by Height·StaticScrollSpeed·deltaTime. OnGUI runs once for each GUI event (layout, repaint, input), so every mouse move or key press adds extra movement within the same frame. That is why the speed depends on input. I'll do the movement only when Event.current.type is Repaint, which happens once per frame. Using Time.deltaTime alone would not fix this, because it has the same value on every OnGUI call within a frame.

The wrap also has an error. When a tile passes -Height, it is set to exactly Height. The distance it went beyond -Height is lost, and the gap between the two tiles slowly moves away from one screen height. Adding 2·Height instead keeps that extra distance and keeps the tiles exactly one height apart. The wrap checks can stay outside the repaint guard, since they do nothing unless the tiles have moved.

The same scrolling code is in the shop, prologue, epilogue and options screens, and the banner fade has the same per-event problem, so they should all get the same fix. Tests should check three things. First, one held Backspace frame sequence only closes the briefing. Second, a tile's y changes only on Repaint events. Third, after the tiles wrap, their positions stay exactly Height apart.